In one Pokémon pool list, Diglett appears twice, so any random draw from that pool picks Diglett about twice as often as every other entry. It should be listed once, so that each Pokémon in this ground/rock group has the same chance of being drawn.

The method builds L_Return_Pokemon_Values by calling factory methods on a Pokedex instance, such as _027_Sandshrew, _028_Sandslash and _050_Diglett, and adding the results. A comment above the list says that random draws pick each entry with a chance proportional to how many times it appears. _050_Diglett is added twice in a row. That looks like a copy slip rather than deliberate weighting, because no other entry repeats, and it doubles Diglett's odds.

The simplest fix is to delete the duplicate entry. I will also delete the comment about proportional weighting, since once every species appears only once, the list no longer relies on weighting by repetition. The callers that draw at random still need a look to confirm they only index into the list and do not depend on its length or on fixed positions, because every entry after Diglett shifts up by one. A test should check that this method returns no duplicate species, and that Diglett appears exactly once.